The UI.Shared business layer has stale and ambiguous using directives. Files import namespaces they no longer use, and some unqualified type names resolve ambiguously. The cleanup should produce warning-free, unambiguous name resolution without any change in behaviour, so later refactors stay readable and compile cleanly.

This file, the network file system browse tree, imports the same namespaces twice: once at file level and again inside the namespace block. Of the imports inside the namespace block, I believe BusinessExceptions and Utility.Persistence are not used. Utility.Persistence is also unused at file level. Two other files in this file-system browsing area have the same stale exception and persistence imports. I still need to confirm that nothing in the class body refers to a type from those namespaces. A throw site or a persistence attribute would break the build.

I am only deleting the unused directives. I am not merging the duplicated file-level and namespace-level blocks, because that is a larger reshuffle and could change how names resolve in this file. Elsewhere, where names like Credentials, JobType or DataSourceType are ambiguous, I use alias directives rather than deleting namespaces that are still needed. There is no runtime behaviour to test. The check is that the solution compiles with no new unused-using or ambiguity warnings and that existing browse tests still pass.